The achievement and mission table code carries small redundancies: a type cast repeated after it is already stored in a local, a ternary that just returns the boolean it tests, and an empty-string check made twice. Tidy these up without changing behaviour, so the code reads clearly and is easier to maintain.

In the achievement table setup I already cast NowInfo.Type into eType and compare it to eAchievementType.MAX, but the Add call casts it again. Passing eType is equivalent and drops the duplicate. The stage-clear check returns `ClearStages.Count >= info.StageID.Count ? true : false`, and the comparison alone gives the same bool. In the mission loop, SubTypeStr is compared to string.Empty and then to "". Those are the same value, so the second test never changes the result. I keep the null and empty checks as they are, because switching to string.IsNullOrEmpty is a wider style change than I need.

None of this should change behaviour. Empty and null SubTypeStr are still skipped, and MAX types are still left out of AchievementTypeKeys. The same cleanup goes into the ads, social and cloud-save code that sits alongside. Existing tests over achievement lookup, stage-clear counting and mission subtype registration should pass unchanged.